The UI test classes each declare their own private shared `Form` property, and every copy simply returns `My.Forms.Form1`. BrowsingTests, BookmarkTests and WindowTests all repeat this same accessor. That is duplicated boilerplate in every test class. It also means a new test class has to copy it again, and there is more than one place that says how tests reach the main window. The main window should be available to all UI tests from one shared place, with one clear name. The test classes should use that instead of their own copies. Test behaviour must not change.

Right now, each of these test classes begins with a private shared read-only `Form` property typed as `Form1` that returns `My.Forms.Form1`. Every test body then goes through it: `Form.ComboBox1`, `Form.Button6`, `Form.TabControl1`, `Form.Timer1`, the bookmark items, the menu items and so on. The Ui module already holds the helpers these tests lean on, such as Start, Run, Read, WaitFor, WaitLoaded and Browser. Browser itself reaches `My.Forms.Form1` directly. So the module is already the common seam between the tests and the running program, and it is the natural home for a single accessor.

I'll add a `MainForm` read-only property to the Ui module, typed `Form1` and returning `My.Forms.Form1`. The module is `Friend`, which probably lets the test classes use its members unqualified. That fits how the existing code leans on Ui helpers, though I should confirm it compiles. The property could have stayed as `Form` in each class, or been moved into a base class the tests inherit. I don't want a base class just for one getter, and the tests already depend on the module. I'm also choosing not to name the shared member `Form`. As a bare module member, `Form` would clash with or shadow the `System.Windows.Forms.Form` type inside every test. `MainForm` says what it is and avoids that ambiguity.

It matters that this stays a property and is not cached in a field. `Ui.Start(fresh:=False)` restarts the program in the bookmark test, and `My.Forms.Form1` may hand back a different instance after a restart. Re-reading on every access keeps that behaviour identical to the old per-class getters. The bookmark test already copes by rebuilding its `items` array from the form after the restart, and that keeps working unchanged.

The rest of the work is mechanical. In BrowsingTests, BookmarkTests and WindowTests I delete the private `Form` property and replace every `Form.` access with `MainForm.`. That includes:
- the lambdas passed to WaitFor and Run;
- the `Go` and `Bookmark` helpers;
- arguments like `MainForm.BookmarkThisPageToolStripMenuItem`, which are passed into `Bookmark` from the test thread.

The `My.Forms.Form2`, `My.Forms.Page_Info`, `My.Forms.AboutBox1`, `My.Forms.Elsadex_News` and `My.Forms.Calender` uses stay as they are, since they concern other forms. The `Browser()` helper could also move to `MainForm.TabControl1`. I'll leave it alone to keep this purely a de-duplication in the test classes. I still need to search the rest of the test project for other classes with the same private `Form` copy and convert them too. If one keeps it, the code still builds, but the point is lost.

Thread affinity does not change. Every access still happens inside Ui.Run, Ui.Read or a WaitFor predicate exactly where it did before. The exceptions are the places that already touched the form from the test thread, such as passing menu items into `Bookmark`, and they keep doing so the same way.

No new test is needed. This is a refactor, and the existing suite is the check. Every test in the three classes should compile and pass as before. That includes:
- LoadShowsTitleAddressHistoryAndStatus;
- the tab, search and offline tests;
- the bookmark slot tests across a restart;
- the window-title account test.

Those tests pin down that `MainForm` resolves to the live `Form1` each time it is read.